The value cache used by the pivot layout engine's show-values-as calculation has single-letter members: a and b for reading and storing per-cell values, and h, i and j for the row, column and grand totals. Callers read as valueCache.a(row, column) or valueCache.h[row], and a reader cannot tell what is being cached without going back to the class doc comment. The members should carry names that say what they hold and do, so the calculation code can be read and maintained on its own. Behaviour must not change.

ValueCache keeps results from one pass of the pivot layout engine so that cells sharing a show-values-as result compute it only once. It has a two-dimensional cells array that a reads with bounds checks and b fills over a CellRange5 clipped to the data area. It also has h, sized to the row count, i, sized to the column count, and j, a dictionary keyed by DataFieldModel for grand totals. The doc comment is the only place these letters are explained, so every call site in the pivot calculation code is opaque.

I'll rename a to Get, b to Set, h to RowTotals, i to ColumnTotals and j to GrandTotals, and update the summary to use the new names. This is a rename only. The bounds check in Get, the Math.Min clipping in Set and the array sizes stay exactly as they are. Wrapping the total arrays in accessor methods would be tidier but would change more than readability needs, so they stay public readonly fields.

Each caller has to change with the class: the parent-total paths that read and store per cell, GetBaseItem, and the row- and column-total paths that index the arrays directly. GrandTotals probably has callers outside these paths, and every use of j still needs a search to find them. The compiler will catch any missed reference. Existing pivot tests that use show-values-as modes (percent of parent, difference from base item, percent of row, column and grand total) should give identical output, and that is the check to rely on.